The `MasterLockType` values are referenced under inconsistent names across the business components: `Referenceable`, `ReferenceLock` and `Reference` all stand for the reference lock, and `Full`, `AllLock` and `Lock` all stand for the full lock. Settle on one name for each lock state so every lock check reads and compiles the same way.

In this file, `CheckReferenceLock` blanks `Name` and `Kana` when either `KmkLockType` or `BuLockType` equals `MasterLockType.Referenceable`. The summary comment also says "Referenceable". Other components test the same concept under different member names, so the enum is being normalised to a single set of names: `None`, `RefLock`, `Correct` and `Locked`. Once that happens, `Referenceable` probably no longer exists and this method stops compiling. The fix is to point both comparisons at `RefLock` and update the comment to match. I am not adding an alias member, because keeping the old names would preserve the inconsistency the rename is meant to remove.

The behaviour has to stay the same. The check is still an OR across the account and department locks, and it still blanks both fields. The sibling files need the same renames: `ReferenceLock` and `Reference` become `RefLock`, `Full`, `AllLock` and `Lock` become `Locked`, and `Normal` and `Unlocked` become `None`. I should search the wider project for any leftovers. A test should confirm that a pattern with only the department lock set to `RefLock` returns an empty `Name` and `Kana`.